Generating boletos for Itaú (and likewise Safra, Santander and Bradesco) trips over the emission and due dates: passing them to the date conversion helper as they stand does not work reliably. Both dates should be converted correctly so boleto data is built consistently across banks.

In the Itaú class, while building the boleto object, DataEmissao and DataVencimento are handed straight from p_objBoleto to Globais.fnConverterData. The property types on p_objBoleto are not visible here. Probably they are strings or Object while fnConverterData expects a Date, so the value goes through an implicit conversion, or fails to compile under Option Strict, and can be misread. The fix is to wrap each value in CDate before the call. That converts explicitly and leaves fnConverterData's signature alone. Changing the helper or the boleto property types would reach further than needed.

The same two lines in Safra, Santander and Bradesco get the same wrapping so the banks stay aligned. CDate follows the current culture, and it throws on empty or malformed input. It is worth checking whether these dates can arrive empty. A test should pin down that a known emission date and due date come out of the conversion unchanged for each bank.